The session interface gives consumers only summary card-read state: last authorize and attempt success flags and a technical fallback count. It offers no access to the individual card-read attempts, no record of which kind of fallback happened last, and nowhere to keep the outcome of a preauthorization. Consumers of the session need all three to drive payment flow and reporting.

Today the session interface exposes `LastCardReadAuthorizeSuccess`, `LastCardReadAttemptSuccess` and a settable `CardReadTechnicalFallbackCount`. Anything that needs to know what actually happened during card reading has to work from those flags and the count. There is also no slot for a preauthorization result, so code that performs a preauth probably carries the result around separately. I want the session to hold this state. I'll add a read-only `ICardReadAttemptCollection` so the session owns the collection and callers only append to it. I'll add a nullable `FallbackType?` for the last fallback, where null means no fallback has occurred yet. And I'll add a settable `IPreauthorizeResult`. `FallbackType` and `IPreauthorizeResult` probably live in the KioskServices namespace, which needs a using directive; the collection type's namespace still needs a check.

I'm keeping the existing flag and count properties rather than deriving them, because that would touch every caller. Every class implementing this session interface now has to add the three members, and wherever the session is cleared or reset probably needs to clear them too. Tests should check that a fresh session has a non-null, empty attempt collection and a null last fallback type. They should also check that the preauthorize result round-trips through its setter.